The codebase is partway through moving from the old SM namespace prefix to BRITEVEX. Shared libraries such as AutofacExtensions, EventBusExtensions and LeftSideBar, and the event bus channels like the machines activity and slot activities channels, are moving to the BRITEVEX name. The adventures machine controller still imports the SM namespaces and subscribes, publishes and sends commands on channel strings that begin with "SM.". It needs to use the BRITEVEX namespaces and channel names so it builds and keeps talking to the slot machine, bottom panel and adventures listeners.

Right now this controller pulls in SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories, SM.EventBusExtensions and its Commands and Slots sub-namespaces, and SM.LeftSideBar. It also talks over the event bus with string channel names. It subscribes to "SpinStarted" on "SM.Machines:MachinesActivity" and to "SlotActivitiesUpdated" on "SM.Machines:SlotActivities". Through _commandProxy it runs "SetBottomPanelEnabledState" on the machines activity channel in several places. It publishes "AdventureStepCompleted" and "AdventureFinished" on "SM.Adventures".

The other files in this rename show both halves of the move. Their usings switch to BRITEVEX.AutofacExtensions, BRITEVEX.EventBusExtensions, BRITEVEX.LeftSideBar and similar. The slot side now publishes "Initialized" and "SceneInitialized" on "BRITEVEX.Machines:MachinesActivity" and subscribes to lifecycle events there. Another controller subscribes to "BRITEVEX.Machines:SlotActivities". Once those sides move, this controller's old usings probably stop resolving. The string channels are the bigger risk, because nothing at compile time catches them. A subscription on an "SM." channel would just never fire, and a command on an "SM." channel would probably go unhandled. The bottom panel could then stay disabled, or adventure step completion could go unseen.

So I'm changing both. I'm swapping the six SM usings for their BRITEVEX versions, and rewriting every channel literal in this file to the BRITEVEX prefix: the two subscriptions, the four SetBottomPanelEnabledState calls, and the two Adventures publishes. I'm leaving the rest alone. The names after the colon stay the same ("MachinesActivity", "SlotActivities"), and so do the event and command names. Only the prefix moves, which matches what the other files do. The AutofacExtensions.Controllers using without a prefix, and the SF.Common and XLog usings, aren't part of this rename, so I'm leaving them.

One shortcut would be to pull these literals into a shared constant, but I'm not doing that here. The other files keep the literals inline, and a mechanical rename that matches them is easier to review and keeps the change small. The ordering and the IsControllerAlive checks around the awaits stay exactly as they are. That includes the disable/enable pair around the plates animation and the step-completed flow, where the panel gets re-enabled before AdventureStepCompleted is published.

Edge cases: the "SM.Adventures" channel has a listener somewhere else. Whatever handles AdventureStepCompleted and AdventureFinished has to be renamed in the same change, or this publish goes unheard. I still need to search the whole project for any remaining "SM.Adventures", "SM.Machines:" and "using SM." to make sure both ends line up. I also need to check that the BRITEVEX.EventBusExtensions.Slots namespace exists and defines SlotActivityContext under that name.

For tests, I'd want to pin down that a SpinStarted published on the BRITEVEX machines activity channel reaches OnSpinStarted. A SlotActivitiesUpdated with a SlotActivityContext should reach HandleSlotActivitiesEvent. When a rule is in progress, SetBottomPanelEnabledState(false) should go to the BRITEVEX channel. Completing a step should re-enable the panel and publish AdventureStepCompleted on "BRITEVEX.Adventures". An AdventureTimeoutGoToLobbyEvent should publish AdventureFinished there and be marked handled. A check that no "SM." channel strings are left would also catch any misses.